When I open an alarm from the alarms list, the map and address show where the vehicle is kept, not where the event happened. A Sprinter 1 speeding alarm (100 km/h limit, 128 km/h recorded) points at the vehicle's usual place instead of the road. The same is needed for other alarms. A visit alarm should show the visited area's name and address. A town-entry alarm, such as entering Łódź, should show an address in that town. Users read these alarms to see where something happened, so a map that always shows the depot misleads them.

The alarm detail screen probably takes its camera position and its txtAddress from the vehicle. That would be the place Sprinter 1 is kept, around 52.233,20.994 at ul. Żelazna 41, and not the alarm. The current test opens the second alarm, a Daily low-voltage alarm, and checks its description and a fixed camera position. Checking that one alarm cannot show whether the position comes from the event or from the vehicle. I'll switch the test to the first alarm, the Sprinter 1 speeding. For that alarm the two sources clearly differ, so a wrong position fails the test.

The fix is for each alarm to carry the position of its own event, and for the detail screen to use it. The alternative is to keep reading the vehicle's position and special-case some alarm types. That still breaks for any event away from home. A visit alarm naturally belongs to its area, so it should show the area's name and address. A town entry belongs to a point in that town. This probably means the test phone's alarm data needs event coordinates and addresses. The visit alarm's area, "Klient Puławska", needs an address, and the Łódź entry needs a Piotrkowska address. Other fixtures that count vehicles or list places may shift with that data, so they need a look.

For the speeding case, the test should pin down that a camera position is still shown. It should check that the position starts with a digit but is not 52.233,20.994, and that "ul. Żelazna 41" appears nowhere. A separate test should open the second new-places item and see "Klient Puławska" with "ul. Puławska 145, 02-715 Warszawa". Then it should go back, open the first message alarm, and see the Łódź entry text with "ul. Piotrkowska 100, 90-004 Łódź". The existing area-save and unread-frame checks stay as they are.